In HeaderHandler, the two places that send the "entered_town" Playstream event build their payload with a fully qualified global::System.Collections.Generic.Dictionary. This is noisy and inconsistent with the rest of the file's style. Make these read cleanly with no change in behaviour.

When a town name comes in, HeaderHandler removes the whitespace to form a key. It then calls PlayfabHandler.SendPlaystreamEvent with "entered_town_{0}" and a dictionary that holds "TownName". There are two such sites, using townKey and townKey2. Both spell the type out in full as global::System.Collections.Generic.Dictionary<string, string>. The file already has using directives for System and System.Linq, so this long qualifier stands out and makes the calls harder to read. I'll add a using for System.Collections.Generic and shorten both to Dictionary<string, string>. I'd rather do that than keep the long name or alias it, because that matches how the file already brings in namespaces.

The one real risk is a name clash. If some other imported namespace, such as Landfall.Playfab or TMPro, declares its own Dictionary, the short name becomes ambiguous or binds to the wrong type. That is probably why the full qualifier was used, so I still need to check those namespaces. No behaviour should change. The event names and payload keys stay the same, and a build confirming the types resolve is the main thing to check.